The tests only remove the boy's cap while he stands, and the fixture gives only the standing pose a cap. Removing headgear while he sits on the stool goes untested. Dropping the non-edible cup into the dustbin is also untested, though it should not throw and the cup should survive. Both paths need covering to catch regressions.

Today the clothes test starts the main game, taps "HG" on the standing boy and checks that Stand_HeadG loses its sprite and collider. That only works because the scene builder sets the cap sprite and RemoveHeadGear on the standing pose alone. So I am changing the fixture to make the cap a real clothes object assigned as currheadg, copy its sprites onto every pose's HG, and attach RemoveHeadGear to HG, MG and EG in all three poses. The test then drags the boy to about (-2.8, -1.6), which should seat him on the stool. It asserts that Sit_HeadG shows a sprite, taps HG, and checks that the parent is "Stool" and that Sit_HeadG is now empty. I keep the checks on the Stand_HeadG collider, the Cap being active and NullHat hidden.

For food, the cup gets trashtime = false, as the juice already has. The test drags it to the Dustbin, asserts that no "Exception" line appears in EngineHost.log and that the cup still exists, then carries on to the dispenser.